Three reservation behaviours are broken. "Select all" in the room list changes nothing, because it only writes rows that are already ticked. The room availability check can call a room free when a different reservation overlaps the requested dates, as long as the first clash it happens to read belongs to the reservation being edited. Saving the deposit and payment details inserts or updates based on an unrelated room row id, so records get duplicated or never created. All three should match what users expect: select everything, detect any real clash, and keep one deposit record per reservation.

The select-all loop walks every DataRowView in bindingSource and sets view["check"] to true only when Convert.ToBoolean(view["check"]) is already true. That is a no-op: checked rows get rewritten as checked, and unchecked rows stay untouched. Negating the test means only unchecked rows get written. Writing every row unconditionally would also work, but skipping rows that are already true avoids needless change notifications on the binding source.

In the availability check the query uses SELECT TOP 1 against rezerwPokoj, and the loop then treats a row as a clash only when its rezerwacjaId differs from rezerwacjaID. With TOP 1 and no ORDER BY, the single returned row can belong to the reservation being edited. The loop then finds nothing foreign and the room reads as free, even if another reservation overlaps. Dropping TOP 1 lets the existing foreach see every overlapping row and skip only those from the same reservation. Adding an exclusion on rezerwacjaID to the WHERE clause and keeping TOP 1 would be tighter, but the loop already does that filtering. Removing TOP 1 is the smallest change that makes the loop's logic correct. The overlap predicate itself, with the checkout day excluded on both sides, stays as it is.

In the save path, inside the obj2 != null branch, the choice between INSERT INTO rezerwacjaPrzyp and UPDATE turns on whether Convert.ToInt32(obj2) == 0. Going by its comment, obj2 is the id of the first active room row. That says nothing about whether a rezerwacjaPrzyp row exists, so any real room id forces an UPDATE that may hit nothing, and an id of 0 inserts even when a row already exists. The right question is whether there is an active rezerwacjaPrzyp row for this.reservationId. A COUNT(*) with active and rezerwacjaID parameters answers it directly. The outer obj2 != null guard stays, since it decides whether this branch runs at all.

For edge cases: a reservation whose only overlapping rows are its own should still report the room as free. A room with both its own row and a foreign overlapping row must now report a clash. The rezerwacjaId cast assumes the column is never null, which is unchanged. I should also check whether the UPDATE's WHERE clause matches on active and rezerwacjaID the same way the count does, so the two cannot disagree.

Tests should pin down several things. Select-all must leave every row checked whatever state it starts in. The availability check must return unavailable when two rows overlap and the first belongs to the current reservation. Saving twice must produce exactly one active rezerwacjaPrzyp row, and the second save must update it.